The domain model does not build cleanly. Several files import namespaces that no longer exist or are not used. Some reference targets, such as axis types, hardware elements, BSW module entries and adaptive port interface elements, have no interface to resolve to. The trigger-in-atomic-SWC-instance file should compile with only the imports it actually needs.

The component file that models a trigger's name within its atomic SWC instance imports three namespaces it never uses: ARXMLDomWriter, XmlStringTable and ECUCParameterDefTemplate. It relies only on System.CodeDom.Compiler, System.Runtime.Serialization, and the GeneralTemplateClasses and EntityFoundation namespaces. Across the project, similar stale imports point at namespaces that probably no longer exist, such as BSWModuleTemplate.BSWComponent and GenericStructure.DataDictionary, and these probably break the build. Reference targets such as ISwAxisType, IHwElement and IBswModuleEntry also need interfaces to exist. I am deleting the dead using directives rather than adding empty placeholder namespaces to satisfy them. Placeholders would hide the real layout and add noise.

For this file the only edge case is whether any type from those three namespaces is still referenced further down. Extension methods or attribute types would not be obvious from a skim, so I need to check the rest of the class body before I remove them. The real test is that the whole solution compiles. Serialization of the trigger type should also round-trip exactly as before, because none of its behaviour changes.